The app-start test for the call control app does not test the real start. It assembles its own host by hand: the common services, a list of Linux platform services, the Zoom, Avaya and Jabber factories, and a fake service link. Because of that, it keeps passing even when the app's actual startup path changes or breaks. The test should run the app the way its start really builds it, with Program's own platform services, and replace only the link to the service. Logs and data should stay in a temporary folder the test owns.

Today the test calls Host.CreateApplicationBuilder with defaults disabled and then AddCommonServices. After that it registers its own list: DeviceConnectionManager, the Linux container-id resolver and audio watcher, PollingProcessEventWatcher, ZoomSdkDll, AvayaIpcFactory, JabberPluginFactory, and the ServiceLink as the IMessageClient. It starts that host, starts a renamed /bin/sleep called CiscoJabber, connects the link, delivers ClientRegistered, and waits up to 15 seconds for the Jabber add-in to be linked. The flow is fine. The problem is that this list is a copy of what Program registers. If Program or ProgramBase changes, the test never notices, so "the app as it starts" is only claimed, not checked.

ProgramBase is the real entry. It has RunHostAsync, overridable GetLogsDirectory and GetProgramDataPath, an AddPlatformServices hook, and OnHostBuiltAsync, which receives the built host. I can subclass it inside the test as a private StartedApp. The subclass points logs and program data at the test's temp directory, so nothing lands in the machine's real folders. OnHostBuiltAsync takes over the host's run: start it, run the test body with the link, and stop it in a finally block. That way the host lives exactly as long as the test does. RunAsync then just calls RunHostAsync with empty arguments.

The platform services are the awkward part. Program's AddPlatformServices is a non-public instance method. Calling it directly would mean changing visibility or adding InternalsVisibleTo. I could also keep a second list in the test, but that is the duplication I want to remove. Instead I look up CallControl.CallControlApp.Win.Program by name in ProgramBase's assembly, create an instance non-publicly, and invoke its AddPlatformServices through reflection. After that call I register the ServiceLink as IMessageClient<JsonMessage>, so the test's link comes after Program's and is the one that gets resolved. That last point depends on Program's registrations using plain AddSingleton rather than TryAdd, and on resolution taking the last registration. I still need to look at how Program registers its message client. The type name says "Win", and the test already relies on /bin/sleep, so the project probably builds Program per platform under that one name. That needs checking before I rely on it.

Because the test now goes through ProgramBase, most of its using directives (the Linux, devices, plugin, softphone and utility namespaces) become unused, and I need System.Reflection instead. The temp directory is now created before the app and deleted in the outer finally, after RunAsync returns. That matters because the host may write logs there until it has stopped. The Jabber process and the cancellation source move inside the test callback, so they are killed and cancelled before the host stops.

There are edge cases. If the test body throws or the 15-second wait times out, StopAsync still runs, and the using block on the host disposes it. If GetType fails, the true flag makes it throw at once instead of yielding a null, which gives a clear failure. I also need to check that RunHostAsync really returns once OnHostBuiltAsync finishes, rather than going on to wait for shutdown. Otherwise the test would hang.

The test should pin down the same behaviour as before, now through the real start: once the service has registered the app, a softphone process starting makes the app load that softphone's plugin, and the Jabber add-in becomes linked within the timeout.